The asset downloader carries some dead weight and a naming inconsistency. DownloadProgress computes a per-file share from the queue length that nothing ever reads. The success counter in DownloadAssets is named like a field even though it is a local. A comment also justifies a division that does not happen. I want these cleaned up so the code reads honestly, with download behaviour left exactly as it is.

In DownloadProgress the first statement computes range as one divided by _list_to_download.Count, and range is never used afterwards. The comment above the start-up check in the same file exists to reassure readers that this division never sees an empty list. Once the unused value goes, that reassurance points at nothing. I'll trim the comment to its true part: the progress reporter only starts when something is queued, which the check on _download_total_size being above zero still guards. I'm deleting the value outright rather than keeping it "for later", because keeping it leaves a division whose only safety is a distant precondition.

In DownloadAssets the counter _fileDownloadedSuccess looks like a private member because of its underscore prefix, but it is a method local. I'll rename it to file_downloaded_success so it matches the snake_case locals used nearby. The rename has to reach its declaration, its increment after a successful fetch, and the final comparison against length. That comparison still fails whenever any queued file did not succeed, so a partial stop still counts as failure. The same tidy-up is happening in ShopMapScene, where an unused local, a single-use counter local and a redundant boolean ternary go. Nothing here should change behaviour. A test should confirm that the done callback still fires only when every queued file downloads, and that DownloadAssets does not start when nothing is queued.